On the business licence "Select a site" page, choosing "property" as the site type gives no way to say which property. A licence therefore cannot be tied to a property site, and an existing property site cannot be changed. Users need to enter a property's id, have an unknown id refused, and have the chosen property saved on the licence.

Today the site-type flow (OnAssocPropAdd, then ddbSiteType and OnSelectSiteTypeRule, then OnSiteSelect and OnLicenseChangeSitePropertySave) probably covers other site types and has no entry for a property. I want a small user control, LicenseSelectProperty, with one EditBox, ebPropertyID, bound to AssociatedProperty.Property.PropertyID. That follows the pattern of the designer-wired controls. Binding the id directly, instead of adding a lookup of my own in the page code, lets the existing site-select handling resolve it. Selecting "property" has to load this control. When OnSiteSelect cannot find the id, the page should refuse it with the validation message "Property is required" on ddbSiteType. OnAssocPropChange also has to fill ebPropertyID from the current site so that editing works. The page wiring and the id-to-key resolution still need a look.

The test should pin down four things. An unknown id like PR-NOSUCH shows that validation message. A valid PR-91000 saves an AssociatedProperty row with PropertyKey 1000 on licence 1100. Changing licence 1003's site shows PR-91000 in the box. Saving PR-91001 leaves exactly one row, with key 1001, which means the change replaces the old row rather than adding a second one.